In the crash-dump mail code, the StringBuilder that receives the OS version is called retStr. The name says nothing about what it holds, so the subject-line formatting is harder to read. It should be named for its contents. Behaviour must stay exactly the same.

The method creates a MailMessage and an SmtpClient. It fills a StringBuilder of capacity 100 through GlobalUtil.GetOSVersion. It then builds the subject as "dump:{0}|{1}_debug_{2}" from the assembly version, that buffer's text, and Dns.GetHostName(). The buffer is named retStr, which reads like a return value rather than an OS version string. I am renaming it to osVersion. This matches the other renames in this cleanup, such as subjectDn, utcNow and m_queueLock, where vague or misleading names give way to descriptive ones.

This is a local rename only. The capacity, the GetOSVersion call, the format string, its argument order and the rest of the mail setup stay as they are. Nothing outside the method refers to the local, so no other code needs to change. The only risk is missing one of its two uses, and the compiler would catch that. A test, if one is wanted, should check that the subject keeps the same "dump:version|os_debug_host" shape.